The test classes for the 007 COMUNES Libreria and the 009 BRARETIX Libreria each carry their own copies of the same cases. These cover date validation, RUT and padding formatting in XML, reading parameters from XML and session DataSets, context checks, and composed error messages. Both libraries implement these helpers under the same rules, so the copies drift. Each class also repeats the XML-loading helpers. I want one shared set of cases that runs against each part's Libreria. Each test class should keep only what is specific to its own library.

Right now ComunesLibreriaTests builds its own Doc helper to load an XmlDataDocument and joins node texts inline with String.Join over SelectNodes. It has a ValidarFecha theory with four dd/MM/yyyy cases under Cultura. It has RutYRellenoEnXml, and LecturaYArmadoDeXml, which mixes the GetParametroXMLDs and GetParametroXMLString reading with the CreaRootXML building. It has VariablesDeSesion, which checks RecuperarVariableSesion and VerificaContexto, an error test that reads a "-7" code back through RevisaErrores, and ErrorDesdeExcepcion. BraretixLibreriaTests has near-identical copies of most of this, including its own Doc and a Textos helper. The two sets are already slightly out of step. Comunes asserts the intermediate "00042" after FormatoCampoXML and Braretix does not. A fix made in one file will not reach the other.

The shared base class takes the Libreria type as a generic parameter with a New constraint and holds the instance as Object. COMUNES.Libreria and BRARETIX.Libreria probably share no interface, so late binding is the way to call ValidarRut, FormatearRUTXML, GetParametroXMLDs and the rest on either one. A common interface would mean touching both production libraries only to serve the tests, and that is not what I am after. Late binding needs Option Strict Off where the base lives, and I still need to confirm the test project allows it. xUnit runs the inherited Facts and Theories once per derived class, and the MustInherit base is not run by itself. Each library gets the full shared suite.

In Comunes, I move out everything the base now covers. That is ValidarFecha, RutYRellenoEnXml, and the reading half of LecturaYArmadoDeXml, which becomes ArmadoDeXml and keeps only the XML building. The session cases go too: the "B" and "C" lookups and both VerificaContexto checks. The base's LecturaDeXmlYContexto builds a session DataSet for these. I trim the test DataSet in VariablesDeSesion to the usuario1 "A" row plus usuario2. It then tests only what stays local, the quote-bearing "o'k" lookup returning empty and RecuperarParametro returning "9". The composed-error readback through RevisaErrores and ErrorDesdeExcepcion probably land in the remaining part of the base. I need to check that before I delete them, so that the "-7" readback and the exception-derived gls, source, method and tgt_error stay covered. ErroresLeeElCodigoCompuesto keeps the "-2" case for a message built without a number, and the TBIL.Errores.RevisarErrores check that returns -7.

Doc and Textos become Protected Shared in the base. MontosYFechasEnXml therefore switches its inline String.Join calls to Textos with no change in the expected strings. I keep the private Libr field in Comunes for the library-specific tests. It is a second instance next to the base's Libreria, and that is harmless since the class holds no state the tests rely on.

BraretixLibreriaTests gets the same treatment. It inherits the base over BRARETIX.Libreria, drops its own helpers, ValidarFecha and LecturaDeXml, and narrows RutRellenoYMontosEnXml to MontosEnXml. Both libraries then face the stricter Comunes form of the padding check, with "00042" asserted before the asterisk padding. That assertion is new for Braretix, and it has to hold there as well.

The tests should pin down the same behaviour on both types. ValidarFecha should accept only "31/12/2005" of the four inputs under es-CL. FormatearRUTXML should rewrite nested rut nodes and return "-1" for an empty one. FormatoCampoXML should ignore an unknown direction "X". The parameter readers should return "-1" on bad input. The base also adds RUT cases, ValidarRut, CalculaDVRUT and formatting, that were not checked in this file before. One edge to watch is the Cultura scope. Only ValidarFecha in the base wraps itself in it, so the RUT and XML cases must not depend on the thread culture.